Several comparison helpers in this module express simple boolean tests through layers of casts and conditionals. They turn a comparison into 1 or 0, cast it to byte, sometimes flip it, and test it against zero again. This affects the iterator equality and inequality checks, the vector and container emptiness checks, the guards in the distance lookups, and the guards in the list-filling routines. The code works, but it is hard to read and easy to misjudge during review. These helpers should state their conditions directly, with exactly the same results.

Right now every boolean in these helpers goes through the same ritual. A comparison such as `num == *(int*)_Right` becomes `? 1u : 0u`, is cast to byte, and is then compared against zero. In the inequality operators it goes one step further: the equality result is turned into a byte, inverted with `== 0 ? 1 : 0`, cast to byte again, and finally tested with `!= 0`. Each of these chains reduces to a plain comparison, but a reader has to unwind every layer to see whether the result is equality or inequality. That is exactly where an off-by-negation mistake could hide.

The fix is purely mechanical. I replace each chain with the comparison it encodes. The container-identity guard in the iterator comparisons, `(byte)((num == *(int*)_Right) ? 1u : 0u) == 0`, becomes `num != *(int*)_Right`. The equality-returning helpers become a direct `==` on the int at offset 4 of `self` and of `_Right`. The two inequality helpers, whose byte chain carries the extra inversion, become `!=` on those same ints. The vector-empty check keeps its arithmetic, the difference between offsets 16 and 12 masked with -16, and simply returns whether that is zero. I keep the existing comment about partial 16-byte elements, because the masking itself does not change.

The guards follow the same pattern. In the beam distance lookup and in `ListDis`, `(byte)((count == 0) ? 1 : 0) == 0` means the count is non-zero, so it becomes `count != 0`. The lookups still also need `i >= 0` and `j >= 0`. In `FillFirstList`, `FillSecondList` and `FillThirdList`, the test `(byte)((x == 0) ? 1 : 0) != 0` is just `x == 0`, which still leads to `return false`. `IsCcEmpty` and `IsCdEmpty` become `== 0` on the int at offset 24.

I considered adding a small shared helper for the offset-4 comparison, or pulling the repeated iterator checks into one routine. I decided against it. The surrounding code still works with raw pointer offsets, and a shared helper would change more structure than the goal of readability justifies. Keeping each function's shape intact also keeps each rewrite easy to check against its old form. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so the marshalled return size does not change. Only how the bool is computed changes.

The one real risk is getting the polarity wrong in the doubly inverted cases, so I check each one by hand. An equality comparison wrapped in `== 0 ? 1 : 0` and then `!= 0` yields true exactly when the values differ, which gives `!=`. A single wrap ending in `!= 0` preserves the comparison. A single wrap ending in `== 0` negates it. The byte casts never truncate anything meaningful, because the values involved are only 0 or 1. In the iterator guard, the `(byte)num2 == 0 ||` part is untouched, so `_invalid_parameter_noinfo` is still called under the same conditions.

Tests should pin down the behaviour on both sides of each condition. For the iterators, equal and unequal offset-4 values should give the expected result from both the equality and inequality variants. Mismatched container values should still reach the invalid-parameter path. Empty versus non-empty counts should drive `IsCcEmpty`, `IsCdEmpty` and the three fill routines. The two distance lookups should still return -1.0 for a zero count or a negative index. For the vector-empty check, a span of less than 16 bytes should still report empty.